The data engine no longer has a `GrapeCity.Enterprise.Data.DataEngine.Definitions` namespace. Its definition types (Region, Tablix, List, Subreport, Content and others) now sit as nested types of `DataDefinitions`. The chart rendering code still refers to the old namespace and will not compile until it does the same.

This file imports the definition types with a plain namespace using for `GrapeCity.Enterprise.Data.DataEngine.Definitions`. It also aliases `Tablix` to `Definitions.Tablix`, probably to avoid a clash with some other `Tablix` name. Now that the engine exposes these types as nested members of the `DataDefinitions` class, a namespace using cannot bring them into scope. The way to do that is `using static GrapeCity.Enterprise.Data.DataEngine.DataDefinitions`, which imports the nested types so the bare names in the body still resolve. The alternative, qualifying every use, would touch far more lines for no gain. The `Tablix` alias keeps its role and only its target changes.

The other consumers in the project need the same treatment. That covers the plain usings, the `Content` and `Df` aliases, and the fully qualified names in the snapshot converter. I still need to check whether the static import brings in any nested name that clashes with one already imported from `DataProcessing` or `Extensions`. A successful build is the main test. Beyond that, the existing chart rendering tests should pass unchanged.